The wrapper event handlers use misleading parameter names. The sender is called `e` and the event args are called `o`, which inverts the usual .NET convention. Reading or editing these handlers invites mistakes. They should follow the standard `sender`/`e` naming so the code reads the way other handlers do.

`OnWrapperPropertyChanged` and `OnWrapperPropertyChanging` take `(object e, ...EventArgs o)`. The bodies read `o.PropertyName`: one forwards it to `OnPropertyChanged`, the other switches on it to choose which memento, such as the "Days" one, to push through `mEventsView`. Anyone used to the convention will assume `e` is the args, and could reach for `e.PropertyName` and hit a compile error, or misread which object is which. The same naming problem appears in the dockable-window handlers, where `e` is the sender and `m` the args. I'm fixing those in the same pass so the convention is consistent.

This is a pure rename. I'll call the sender `sender` and the args `e`, and update each use of the old args name to the new one. Nothing else in the bodies changes. The `mIsSynchronizing` early return and the switch cases stay as they are, so undo recording behaves exactly as before. No new test is needed beyond confirming that both methods still compile against their event signatures. Property-change forwarding and undo memento pushes should work unchanged.